Several local names and parameters in the notification digest code, and in a few other extension modules, are misspelled or unclear. Examples are "reccurrenceInterval", "finalvers", and a loop variable called "ObjVer" that hides the type name. The same kind of problem shows up elsewhere as "traget", "targerObjForResult", "vaultSsearchResult" and "variables2". These names make the code harder to read, search and review, and a misspelled parameter also shows up in the XML docs. I want them renamed to correct, descriptive names. No behaviour should change.

Right now the notification module's Digest method takes a TimeSpan named reccurrenceInterval, with a doubled c. It passes that value to ProcessDigestBasedRule under the same name, and from there it goes on to ScheduleHelpers.IsScheduledToExecute. The misspelling also appears in the XML param tag, so the generated documentation carries it too. Further down, the method that gathers digest objects fills a list called finalvers, which says nothing about what the list holds. It also loops with a variable named ObjVer. That is PascalCase for a local, and it reads like the M-Files ObjVer type even though each item is an ObjVerEx. A reader can easily mistake it for a property or the type itself.

I am only renaming, not restructuring. The parameter becomes recurrenceInterval, and I update the doc comment to match. The list becomes matchingObjects, because it holds exactly the objects that pass rule.TriggerObj.IsMatch and Common.SearchHelpers.HasAnyPropChangedAfterDateTime. The loop variable becomes objVerEx, which names its type and follows camelCase. I am tempted to also touch the odd `new List<ObjVerEx> { }` initializer and the hard-coded FindEx arguments, but I leave them alone so this stays a pure naming cleanup. Every other line, including the Enabled check, the null-config fallback to an empty rule set, the FindEx call and the return, stays as it is.

Renaming a public method's parameter in C# can break callers that pass it by name, such as `reccurrenceInterval: ...`. Digest is public, so I need to search the solution for named-argument uses of it. Positional calls are unaffected. ProcessDigestBasedRule is private, so only this class can call it. The same cleanup applies in the other modules. In the HTTP integration, traget becomes requestObj, the name of the object the request is sent for. In the extension-methods path, targerObjForResult becomes targetObjForResult. In CalculatedProperties, GetParents has a public parameter vaultSsearchResult, which becomes vaultSearchResult and needs the same named-argument check, along with its param doc tag. The HTTP body code's variables2 becomes variableList. In each file I have to update every reference, including the ones inside lambdas such as the Retry callback.

No behaviour changes, so the existing tests should pass unchanged, and a successful build is the main check. A regression test could still be useful. It would run Digest with a disabled module, with a null config, and with a rule whose objects match, and confirm that the same objects are collected as before. That makes sure the renamed list still receives exactly the objects that pass both checks.